Across the project's Unity scripts, many calls read `.gameObject` on fields or lookups that already return a `GameObject`, then call `SetActive` or read `transform` or `name` from it. Examples are the daily bonus panel and its day pictures, the upgrade and control buttons, and the camera lookups. The hop is redundant and makes the code noisier than it needs to be. The same behaviour should be kept with cleaner, direct access.

In DailyBonusPage, `daiyobj` is used with `SetActive` and `GetComponent<PageAnimHandler>()`, and the per-day arrays `Today_Pic`, `Over_Pic` and `Tomorrow_Pic` are toggled in a loop around the chosen index. Their `SetActive` calls are all made through `.gameObject`. Because they are probably declared as `GameObject` references (the change relies on `SetActive` being valid on them directly), `.gameObject` just returns the same object. Dropping it changes nothing at runtime. The other files have the same pattern. In GameManager it appears on `Conrols_UI`, `RainParticle` and `SnowParticle`. In CarUpgradeManager it appears on `Btn_Buy` and `Btn_Play`. It also appears on the results of `FindWithTag`, `FindGameObjectWithTag` and `Heros[...]`, so the cleanup should cover those too.

I have to check each field's declared type before removing `.gameObject`. `ClaimButtons[index]` keeps it because it is probably a component array. The same goes for `Joystick_UI` and `PlayArea_UI`, so those keep it as well. Only true `GameObject` references get trimmed, otherwise the code won't compile. In GameManager's `RainOn`, the line that reassigns `DirectionLight` from its own `GetComponent<Light>()` is a similar redundant self-lookup, and I'll remove it as part of this tidy-up. No dedicated test is really needed. The project compiling, plus the daily bonus panel still opening and closing and showing the right over, today and tomorrow pictures for an index, is enough to pin down the behaviour.